When the invoice items request returns a body that deserializes to null (for example a literal "null"), the invoice export throws while writing its debug log line. A missing items list should be logged as zero items so the export carries on instead of failing.

In the block that fetches invoice items, the response body is read and deserialized with JsonConvert into an InvoiceItem array assigned to invoice.InvoiceItems. If the body is a null JSON result, the deserializer returns null, and the following Log.Debug call reads invoice.InvoiceItems.Length. That dereference throws a NullReferenceException. The existing comment even documents this. So a response whose items result is null kills the export over a log message.

The smallest fix is to make the log line tolerate null by using invoice.InvoiceItems?.Length ?? 0, and to update the comment to say null counts as no items. I am not replacing null with an empty array here, because that would change what InvoiceItems holds for downstream code. Whether later consumers handle a null InvoiceItems still needs a look. A test should feed a "null" body and check that no exception is thrown and the log reports 0 items.